The vehicle registration filter dialog in the car info management page joins an approval detail table (协同办公_用车审清明细表) to find 主车人 and link registrations to vehicles. The list it filters is built on the use detail table (协同办公_用车申请明细表), so the filter's results do not match what the list shows. The filter should use the same table chain as the list, so that filtering by plate, department, applicant or driver returns the matching records.

The filter button handler fills a four-element strCons array and stores it in Session["strContext"] before opening filter.htm. Element 0 holds the display labels, element 1 the qualified columns, element 2 the FROM tables and element 3 the join condition. Today elements 1 to 3 all point at 协同办公_用车审清明细表: 主车人 is read from it, and it joins 协同办公_用车申请 on 申请序号 and 协同办公_车辆登记表 on 车辆序号. The list this filter serves is, I believe, built on 协同办公_用车申请明细表. That means the filter draws on a different set of rows than the one on screen. I still need to confirm that against the list's query.

The fix is to swap the table name in all three places: the 主车人 column, the table list and both join clauses. The join shape stays the same: application to vehicle use on 申请序号, use to detail on 申请序号, and detail to registration on 车辆序号. I'm not rewriting the filter's query builder, because the filter page only consumes these strings. I'll reword the comment so it says use detail and not approved vehicle. strCons[0] stays as it is. A check should confirm that filtering by a plate number or 主车人 returns the same rows the unfiltered list shows for that value. It should also confirm that records with no detail row still do not match.